Three rule-engine problems need fixing. When a multiple-sequence step picks the end of the longest sequence as the underlying cause, a Part 1 line can end up with a different code, so the certificate no longer says what was recorded. Deleting steps by name also removes any step whose name happens to appear inside another one: deleting "M10, M2" removes "M1" too. Finally, the dictionary-rule consistency check reports loops where two rules merely reach the same concept, and misses real cycles that come after a dead end. Each should behave correctly.

In the multiple-sequence handling of `DCReasoner`, once the longest sequence is chosen, the code copies `Code` and `LinearizationURI` from `UCComputedSequences[longestIndex].UC` onto the existing `_certificate.UCComputed.UC` object. The comment there says this is done on purpose, so that other holders of that object see the new code. But that object can be a condition of Part 1, for example after `setPotUCODLastElementIfNoneBefore` has set it. Writing into it then rewrites the line itself. I will assign the chosen cause by reference instead. The next block already swaps in the certificate's own condition through `Part1SequencesMapping`, so handling the cause by reference fits the rest of the method. A deep copy would break that reference comparison. The cost is that anything still holding the old cause object no longer sees the update. That is probably fine, but the callers still need a look.

`DeleteSteps` filters with `steps.Contains(s.Step)`, which is a substring test on the raw argument. "M1" occurs inside "M10", so it gets deleted. The same expression appears in a private `DeleteSteps` in another class, so both need the same fix. I will split the argument on commas, trim each part, and compare whole names. An empty part from a trailing comma matches no step, so it does no harm.

`CheckLoop` has two faults. First, `alreadyChecked` is shared by all sibling branches and is never popped. A concept reached once through one child and again through another is therefore treated as a repeat, and a diamond shape gets reported as a loop. Passing a copy of the chain to each recursive call keeps only the current path, which is what a cycle means. Second, when a target has no entry in `dict`, the method returns false, which abandons the remaining siblings. It should move on to the next pair instead, so that a cycle found through a later sibling is still caught. Copying the list at each level costs more than marking visited nodes, but the rule sets are small and the code stays simple.

Since none of these fixes adds anything public, the tests can call the existing entry points directly. For the cause fix, I will copy the sample rules to a temporary folder and append a final `MultipleSeq` step with `setPotUCODLastElementIfNoneBefore` and `setUCODLongestSequenceFromPotUCOD` set. Then I will load a fresh `DorisEngine`, compile a two-line certificate, and assert both the computed cause and that the Part 1 codes are unchanged.

For deletion, a `ReasonerSupport` holding M1, M10 and M2, with "M10, M2" deleted, must keep only M1. For loops, I will build single-leaf sets from real ontology leaves and make `PostModificationDic` pairs. A diamond with a tail must pass. A dead-end branch followed by a real cycle must throw.